The maintenance job screen loads and refreshes its data inside async lambdas, and each fetch goes through a throwaway local before landing in the field that matters. For info, schedule and log, every call site reads a result into a temporary like infoEnumerable or logEnumerable and then copies it across. This appears in the initial load, after enabling or running a job, after starting one, and on refresh. It adds noise and makes the blocks harder to compare at a glance. The code should assign straight to info, schedule and log with no change in behaviour, matching the cleanup being done in the view-control helpers.

Right now each SimpleAsync.Execute block builds a JobId from Job.JobCode and awaits srvGetMaintenanceJobInfo and srvGetMaintenanceJobLog, and the initial load and refresh blocks also await srvGetMaintenanceJobSchedule. Each result goes into a local that exists only to be copied into the captured info, schedule or log variable on the next line. For info, the copy step also calls First(). There is no other logic between the await and the copy, so the temporaries add nothing. They just double the length of the blocks and hide that four call sites do nearly the same thing.

I plan to assign the awaited result directly. For info that means wrapping the await in parentheses and calling First() on it, which is what the existing code does in two steps. Schedule and log become plain assignments of the awaited value. I am choosing the direct form over pulling the three fetches into a shared helper. The sites differ on purpose: the enable/run and start paths keep the earlier schedule and refresh only info and log, as the existing comment says, and the start path also calls srvStartMaintenanceJob first. A helper would need flags to cover those cases, so inlining keeps the per-site intent visible. It also matches the same cleanup being done in the view-control helpers, such as GetPhysicalPersonById and GetOrgUnitById.

The edge cases stay as they are. First() still throws when the service returns no info row, and the comment saying so stays next to the assignment. The order of calls and awaits does not change: info, then schedule where it applies, then log. The selective refresh on the enable/run path also stays the same. The only thing that moves is the point where the captured variable is written. Before, it was written one statement after the await; now it is written by the same statement. Nothing observes the variable in between, so that makes no difference.

No callers or signatures change. A test, if one is practical, should show three things. First, after each operation info, schedule and log hold the service results. Second, the schedule is left untouched on the enable/run and start paths. Third, an empty info result still throws through First().